Pages that look up resources in code crash when the resource is declared per platform, such as a size or colour defined with OnPlatform. The page should receive the value for the current platform. A missing key should also produce a clear "StaticResource not found" error that names the key, not a bare indexer failure.

Today FindResource<T> tries the page's Resources first. If the key is not there, it reads the application dictionary through its indexer. Either way it casts the stored object straight to T. When the stored value is an OnPlatform<T>, that unboxing cast fails: the implicit conversion OnPlatform<T> provides only runs on a typed OnPlatform<T>, not on a boxed object. So any platform-specific resource throws InvalidCastException. I want to keep the page-then-application order but do both lookups with TryGetValue, which also covers the application's merged dictionaries. When neither lookup finds the key, I throw KeyNotFoundException with a message that names the key. If the found value is an OnPlatform<T>, I return it through its implicit conversion. Any other value keeps the plain cast, so a stored value of the wrong type still throws.

The file also needs System.Collections.Generic for the exception. I'm adding Frame, Grid and Label aliases to Xamarin.Forms, probably because Pelvilix.MVVM.Views.Controls exposes types with the same names. A test should check an OnPlatform<double> resource, a page-level override of an application key, and the message for a missing key.